The view control leaks resources. Its three timers outlive the control after it is disposed. Each right-click context menu is built fresh and never released. The export dialog is never disposed after use. Over a long session, handles and memory pile up. These objects should be cleaned up when they are no longer needed.

Today the control's Dispose override only brackets base.Dispose with provider.BeginRemoveReferences and EndRemoveReferences. It never touches lineDataTimer, lineTimeTimer or scenarioTimer. If these are plain fields and not components registered in a container, they probably keep running or hold handles after the control is gone. That needs a look. I dispose them only when disposing is true, since timers are managed objects and shouldn't be touched from a finalizer path. The right-click handler creates a new ContextMenuStrip each time and nothing frees it. I can't dispose it inside its own Closed event, because the strip is still finishing its close logic. So I hook Closed and defer cms.Dispose via BeginInvoke.

The export dialog is another leak. After the ExportToVideo branch I dispose dlg before the cams are unfrozen. A using block would be neater, but the explicit call keeps the surrounding flow unchanged. One catch: if ExportToVideo throws, dlg stays undisposed.

A test should open and close the context menu many times and check the handle count stays flat. It should also confirm the timers stop firing after the control is disposed.